The session manager's voice-topology paths still use the old area and device-category names, while the rest of the tool now uses one shared "unknown" area value and the category enum under ResourcesLibrary. Both the single-device path and the TX/RX pair path start with the area set to the voice-system area. So a device whose property ID or direction matches no branch quietly ends up in a real area instead of being marked unknown. I want these paths to use the same unknown-area convention and category type as the rest of the tool. Unmatched devices should not be filed under the voice system.

Today the property-ID path and the per-device sections of the TX/RX pair path all set `area` to `AREA.VOICE_SYSTEM` before choosing a real area. In the pair path that choice follows the device's own direction: TX gives `AREA.VOICE_COPP_TX`, and the other branches choose the rest. Any device that matches no branch keeps `VOICE_SYSTEM`. That value is a real area, so a later lookup will probably read or write voice-system calibration for a device that never belonged there. Nothing downstream can tell "matched the voice system" apart from "matched nothing".

The rest of the tool has moved to one sentinel, `AREA.UNKNOWN`. The designers' filters compare against it where they used to compare with `NON`, `NONE` or `MAX_AREAS`, and the QACT model seeds `devDirection` with it where it used to use `INVALID`. I will use the same sentinel as the starting value in all three places here. I could keep `VOICE_SYSTEM` as a deliberate fallback, but that would hide the mismatch and break with the shared convention. Adding an early return in every branch would also work, but it changes control flow more than needed. How the code after each block handles `UNKNOWN` still needs a look. If it feeds straight into an area-keyed lookup, that lookup should fail or skip cleanly rather than treat `UNKNOWN` as an index.

The casts of `CategoryId` to `DeviceCategoryInfo` in the single-device and pair setup should name `ResourcesLibrary.DeviceCategoryInfo` explicitly. Elsewhere the category parsing now uses `ResourcesLibrary.DeviceCategoryInfo.General` in place of `CATEGORY_OTHERS`. The short name here probably no longer resolves, or resolves to a different enum, and the explicit name removes that doubt. The casts are plain integer casts, so any change in the enum's numbering would silently change what a stored `CategoryId` means. That needs checking against the enum's definition.

Tests should cover four things. A device whose property ID matches no branch should end with an `UNKNOWN` area rather than `VOICE_SYSTEM`. In the pair path, each side's area should follow that device's own direction, not its TX or RX role in the pair. A device with an unexpected direction should leave its area as `UNKNOWN`. Finally, the category ID should round-trip correctly through the ResourcesLibrary enum for the TX device, the RX device and a single device.